While the shop builds its scroller list, it uses a local flag whose name says the opposite of what it tracks. That makes the grouping logic for the fixed "Other" offers hard to follow and easy to break. The name should match the meaning, and the shop's behaviour should stay exactly as it is.

In the loop over `items`, `isOtherType` is set to false at the end of the first branch. That branch probably handles the fixed "Other" group of gold, resource, set and ad offers. The flag is set to true in the else branch, which covers everything else. So the value is true right after a non-Other item, and the name reads backwards. Anyone reasoning about when a group header or separator is inserted would probably misjudge it. I could keep the name and flip every assignment and every check instead, but that touches conditions and risks changing behaviour. A pure rename to `isNotOtherType` keeps the logic byte-for-byte identical.

Because the flag is a local inside this method, its declaration and both assignments in the loop have to be renamed too. The compiler will flag any I miss, and I'll still scan the conditions that use it. A test should show that the generated `newList` is unchanged for mixed sequences, such as Other followed by non-Other, the reverse, and runs of each.